Paths coming back from directory listings can contain forward slashes, but the tree-building code in the PST converter assumes backslash-separated Windows paths. It joins segments with '\\' and builds display folders and node keys that way, so mixed separators give inconsistent paths when scanning a folder or an extracted .pstz archive. I want every path the scan enumerates, whether top-level files, files and folders inside an extracted archive, or subfolders walked recursively, to use backslashes. Then tree nodes and later lookups agree no matter how the listing returned the path.

MakeTreeViewMenu walks a folder. It lists the top-level files with Directory.GetFiles and handles each one. A .pstz archive is extracted with ZipFile.ExtractToDirectory into pstz_root. The code then takes the first file there, or if there are no files it recurses into the first directory. After that it lists the subfolders with Directory.GetDirectories and recurses into each. All of these arrays go straight into pst_path and node handling. Elsewhere the project builds paths by adding '\\' and literal segments like @"\Microsoft\Outlook", so any forward slash from the listing leaves a path with mixed separators.

The fix is to normalise at the source. I wrap each of the four enumeration results with Array.ConvertAll and f.Replace('/', '\\'). I don't patch each later use, because the arrays feed several branches and the recursion, and fixing them once keeps every path that follows consistent. The same pattern has to go into the other places that take paths in: the open-file dialog results, the OST extraction listings, the temp path and the special-folder paths. Those are being done alongside.

Replace only swaps the separator character, so empty arrays and paths already using backslashes are unchanged. UNC paths keep their leading backslashes. A test should list a directory that contains a .pstz holding one file, plus one that holds only a subfolder. It should check that every resulting path has no '/' and that the recursion still reaches folders[0] and each entry of folders2.